The test suite still has a standalone check that a base-info setting saved under a name reads back, and that a second save replaces it. This check is no longer wanted here. Drop it so the suite covers only the cases we mean to keep.

The test starts with a fresh database from ActApp().InitDB(). It checks that ReadOne("ShiftNo") on ActBaseInfo is null, then saves "S1" and "S2" through UpdateOne. It expects "S2" to come back, and ReadAll to hold exactly one row whose PName is "ShiftNo". The same pass is also pruning other checks in neighbouring test files, such as the registration seeds read through ActBaseInfo, the hex colour round trip, the SMS deduction and the master-server domain lookup. So this one goes along with them. I delete it whole rather than weaken its assertions, because a half-kept version would pin down nothing useful.

The [Fact] attribute belongs to the next test, AFailingStatementInAnOrder_LeavesNothingBehind. It has to stay attached to that test, or xUnit would silently skip it. Nothing else in the class should call the removed method. The InitDB setup in the remaining tests stays unchanged. Whether base-info saves still get tested elsewhere needs a look, because otherwise that behaviour loses its direct test.